When the archive runs its Delete step for the sale-factor subsystems (internal sales, discounts, consumption, gifts and quotas), the filter on tblSaleFactor compares the sale-factor type column with the numeric value of the type. That does not match how the type is now identified, so the rows of that kind are probably not selected and the delete either misses them or fails. Each of these five archive options should remove exactly the tblSaleFactor rows of its own kind and leave the other kinds sharing the table untouched.

In the switch that builds the TransferInfoScaffold list, each sale-factor case creates a tblSaleFactor and adds one Delete scaffold against archiveDataBaseName. Its WHERE fragment is built as a raw string: the column name from tblSaleFactor.Cols.SaleFactorType, an equals sign, and `(int)BLLCommon.SaleFactorType.X` for InternalSale, Discount, Consumption, Gift or Quatas. The comment above the internal-sale case relies on that filter, because the draft kinds all share tblSaleFactor and deleting one kind must leave the others in place.

The problem is the right-hand side. Casting to int gives a bare number, but the values used to identify sale-factor types should be compared as text. The column name the filter resolves to, SaleFactorTypeID, does not settle the type on its own. If SaleFactorType is, or is becoming, a set of string values rather than an int-backed enum, the cast no longer fits at all. I still need to confirm the actual definition of BLLCommon.SaleFactorType and the SQL type of the column. If SaleFactorType is still an enum, concatenating it gives the member name ("InternalSale", "Quatas" and so on), and quoting only makes sense if the column stores those names.

TransferInfoScaffold takes its condition as a plain string, so there is no parameter slot. The smallest correct fix is to concatenate the type value directly and wrap it in single quotes, giving a text literal. I could instead translate each type to its database key through a lookup, but that adds a round-trip and duplicates whatever mapping already exists. The quoted-literal form keeps every case on the same shape it already has, and only the literal changes. I apply it to all five cases, so none of them keeps the old numeric comparison.

The values come from code, not user input, and I expect none to contain a quote. If one ever did, the literal would break, so that is worth keeping in mind. Whether the comparison is case-sensitive depends on the column's collation, and the stored text has to match exactly what the identifier produces. The "Quatas" spelling needs particular care, since the row data must use the same spelling. The leading and trailing spaces around the fragment stay as they are, because the scaffold presumably splices the condition into a larger statement.

Outside this method, I should search for any other place that builds a SaleFactorType filter with an `(int)` cast, so the archive and the live queries don't disagree. tblSaleFactor, and the other LINQ entities whose columns feed these filters, also need their Cols helper available. That means the generated classes must be partial so the column-name helper can sit beside them.

A test should capture the generated condition for each of the five cases and assert it equals the column name followed by the quoted type value. It should also run a delete on a database seeded with several kinds in tblSaleFactor. Only the targeted kind should disappear, and the remaining kinds should keep their row counts, which is the guarantee the existing comment promises.